The continue countdown after the player dies, for example from a bomb hit, starts at 5. That makes the player wait too long before the run moves on to the mission report. The countdown should start at 3 and tick down to the report with the same behaviour as today. It should still pause while the store is open, and the Escape key should still skip ahead. The tests for this screen should check the shorter countdown.

Today the continue view gets a CountdownController whose startSeconds is set to 5 when the test scene is built. The tests follow that number. A bomb kill shows "5", shows "4" after about a second and a half, and reaches the mission report after six ui_on_off_items sounds. Two Escape presses leave the label at "3". While the store is open the countdown probably pauses, and the report arrives a little over seven and a half seconds after the store closes.

The count is a per-instance field, so I set startSeconds to 3 where the view is configured and leave the controller's tick logic alone. Then pausing, skipping and the closing transition all keep working the same way. I still need to check where the live game sets this value, since the scene setup may only cover the test harness.

Every test timing that was derived from 5 has to shrink. After a bomb kill the label should read "3", then "2" after the 1.4-second wait. A further 3-second wait should land on the mission report, with four ui_on_off_items plays and still one game_hit_obstacle. In the store case the state should still be askForContinue 5.8 seconds after the store closes and become missionReport 0.3 seconds later. That brackets the new end point tightly enough to catch an off-by-one. Two Escape presses should now leave "1", which confirms each press probably skips exactly one tick.